When an interstitial ad fails to load, the game jumps straight back to scene 0 mid-play. That throws away the match and the fresh ad request that was just started. On iPhone, the Android app and ad IDs are used because the iOS IDs are never read. A failed ad load should let the game carry on and keep trying for a new ad. Retrying without a loaded ad should still return to scene 0. iOS builds should use their own IDs.

Today the failed-load handler calls f_RequestInterstitial, sets m_IsAdLoaded to 2, and then calls SceneManager.LoadScene(0). Reloading the scene tears down this object and the request it just made, so the re-request is wasted and the player is yanked out of the game. I want the handler to only re-request and record status 2. The return to scene 0 then happens where the player actually asks for it. In Game_Manager, the code that calls f_LoadInterstitial gets an else branch that loads scene 0 directly. That is probably the f_Retry path, and it still needs a look to confirm which status it checks.

Because f_RequestInterstitial can now run repeatedly on a live object, each call builds a new InterstitialAd and drops the old one. I'll Destroy the previous ad before creating the next. I'll also destroy it in OnDestroy, so a scene change doesn't leave a native ad behind. Other approaches the code suggests, such as keeping the object alive across scenes or the reload-on-failure comment's "kept elsewhere", add more lifetime problems than they solve.

The ID choice in the non-testing branch always takes m_AndroidInterstitialID. I'll pick m_iOSInterstitialID when Application.platform is IPhonePlayer. The same fix is needed in Ads_Initialization for the app ID and in Ads_RewardedVideo for the rewarded ID. A test should pin down four things. After a failed load, status is 2 and the same game instance is still running. With the iPhone platform and an iOS ID set, registration loads (status 1). With status 2, f_Retry reloads to a new game.